The Bluetooth circles animation keeps a 30-per-second redraw timer running forever once the view is created. After the view leaves the screen it is still redrawn, and it is kept alive by that timer. The animation should run only while the view is actually on screen, and resume when it comes back.

Right now the constructor hooks PaintSurface, starts the stopwatch, and calls Dispatcher.StartTimer at 1000/30 ms with a callback that always returns true. Nothing ever stops it, so a BluetoothCirclesView that has been navigated away from keeps ticking and invalidating its canvas. The dispatcher probably also holds the closure, which keeps the view from being collected. Unsubscribing in an Unloaded handler would need a handle to cancel, and StartTimer gives none. I can let the callback decide instead: it returns IsLoaded, so the first tick after Unloaded ends the timer.

Starting the timer only in the constructor would leave a view that is re-added with no animation. So I start it from Loaded. Each load gets its own timer. One edge case needs a look: if Unloaded and Loaded both happen between two ticks, the old timer sees IsLoaded true and keeps going while a second one starts, so redraws double. A test should check that ticks stop after Unloaded and resume after a fresh Loaded.